The restocking check for wood pallet displays keeps the looked-up pallet product in a local named `pProduct`, an abbreviation nothing else in the mod uses. Other places refer to the same lookup result as `pallet`, `productPallet` or `palletProduct`, so readers keep having to work out that these are all the same thing. I want this method to use the same clear name as the rest of the code base and to behave exactly as it does now. That includes its logging, its restock decisions and how it claims and releases products.

This method finds the `PalletProduct` whose `ProductSO.ID` matches the slot's `FirstItemID` using `FirstOrDefault`. If there is no match it logs "PalletProduct not found." and bails out. Otherwise it reads `GridLayoutOnPallet.productCount` as the maximum and compares the slot's `FirstItemCount` against it with a strict less-than. It then claims or releases the product ID in `_restockingProducts` for this restocker. The result lives in `pProduct`, which is terse and does not match how the same object is named elsewhere.

The fix is a pure rename to `palletProduct`, applied at every use: the null check, the max-count read, the ID log line, and both `productId` assignments in the restock and release branches. I'm picking `palletProduct` over `pallet` or `productPallet` because it matches the type name and is already used in the plastic placement code. The same rename is happening in sibling files so that all of them converge on one name. A shorter name like `pallet` could be confused with the GameObject pallets iterated elsewhere.

I need to make sure no other local or field in this method is already called `palletProduct`, or the rename will shadow it or fail to compile. Nothing about the logic changes: the strict comparison, the null-guard early exit, the same log text, and the same ownership checks against `__instance`. No new test is really needed. If one exists, it should confirm that a slot below the grid count is claimed, a full slot is released only by its owner, and an unknown product ID still logs and exits.